When a job specification is made from an RCM job package (the maintenance tasks of one or more RCM analyses), the new specification lists the tasks in its text and nothing else. It keeps no relation back to the tasks it came from. If the first task has no parent equipment, the specification ends up on no equipment at all. Calling it on a specification that is already new replaces that specification instead of filling it in. The specification should record its tasks, sit on the analysis's equipment when the task has no parent, and reuse a specification that is already new.

Today CreateFromJobPackage always calls NewObject with the first node's ParentNodeCode, "JS" and that node. It then sets jobbspes_k to s_code and ovskrift to the first node's name, and builds s_vedltext with one node name per line. Three things go wrong. A caller that has already made the new object loses it to a second NewObject. No t168rcm_jobb rows are made, so the specification cannot be traced back to its RCM tasks. When the first task's ParentNodeCode is empty, objid stays null and the specification is orphaned, even though the task's analysis belongs to equipment.

I guard the NewObject call with !ObjectFound, and the existing early return still covers a failed creation. Before the loop over the nodes I create a cRelTables on activeconn, and inside the loop I call InsertNewRow_t168rcm_jobb for each node. That only adds the rows to ds_object; I am relying on Save to write them, which still needs a check. Then, if objid is DBNull and the t168rcm_jobb table exists, I look up objid in t163rcm_analyse using the analyse_id of the first relation row. I take the value only when the select returns "OK" and at least one row. Deriving the equipment from the analysis this way avoids depending on the tree node carrying it. It assumes all nodes in the package share that first row's analysis.

Tests should check three cases. A package whose first task has no parent should get the analysis's equipment. Saving should write one t168rcm_jobb row per task. A call on an object that is already new should keep that object and not create another.